The coin attribute names "coinShape" and "coinType" are typed as raw strings wherever coins are minted, including the coinpress. One typo would silently produce coins that never match or render. Every producer should write these attributes under a single shared definition so the keys cannot drift apart.

Right now BECoinpress builds the coin stack and calls Attributes.SetLong with the literal "coinShape" for the planchet's shape ID and "coinType" for the design ID. The same literals are repeated in the anvil pile, the legacy-item inventory patch, the mod system's trussell handling and ItemCoin's handbook stack. CollectibleUtils already reads these values through GetCoinDesignId and GetCoinShapeId. So the module that reads the keys should be the one that owns them, and I am putting CoinShapeAttributeKey and CoinDesignAttributeKey there rather than in a general constants class.

In this file the fix is just to swap the two literals for those keys. The values stored stay the same, so existing saved coins still load. I still need to look for any other spot that writes or reads the raw strings, for example renderers or tooltips, and switch those too. A useful test presses a coin and checks that GetCoinDesignId and GetCoinShapeId return the design ID and shape ID that were set.